In the main menu, the offer panel's Facebook connect, Facebook share and Twitter share offers should warn the player when there is no internet connection. Today that warning is tied to the shop screen's modal. The shop is now loaded only while it is open and is destroyed when the player goes back to the menu. So when there is no connection, tapping one of these offers in the menu probably fails with an error and shows no message. The player should get the usual "bad internet connection" message with an OK button, whether or not the shop has ever been opened.

In `CGProposalPanel`, the `FacebookConnect`, `FacebookShare` and `TwitterShare` cases check `IAPManager.IsConnected`. If the check fails, they call `GameController.Instance.itemsShop.modalPanel.Show(...)` with the localized "modal_bad_internet_connection" and "modal_ok" texts and a pink colour, then `break` before `shouldHideWaitingPanel` is set. That path assumes `itemsShop` is always there. It no longer is. `CanvasItemsShop` is now a screen built from the "ItemsShop" prefab, and its `BackToMenu` deactivates and destroys the whole object before `PreStartGame` runs. The offer panel lives on the main canvas and is used in the prestart menu, so `itemsShop` is most likely null or destroyed exactly when these offers are tapped.

I want the warning to come from something that lives as long as the offer panel does. `GameController.canvasGame` is wired once at scene load and holds the menu panels, so I'll show the message through `canvasGame.modalWindow`. I'll keep the same text keys, the null callbacks and the same colour, so the player sees exactly what they saw before. Another option is to null-check `itemsShop` and skip the message. That would avoid the crash, but the player would lose the feedback entirely. Opening the shop just to reach its modal would be absurd.

The early `break` in all three branches stays as it is, so no social login or share starts while offline. Any other code that still reaches the modal through `itemsShop.modalPanel` from outside the shop needs a look, because it has the same problem. A test should cover each of the three offers with the connection check failing and no shop loaded, including after returning from the shop. It should confirm that the modal appears with those texts and that no exception is thrown.